The token refresh job test only checks that the login screen appears once the refresh token has expired. It never checks that the user is told why they were logged out. The test also leaves the app on whatever module the session ended on, so later tests can start in a different state. It should assert the refresh-token-expired message and leave the app on the module it started with.

Today the test waits for `LoginFragment` and then checks the grant count. That passes even if the login screen is blank, so it would not catch a regression where the "refresh token expired" reason is no longer shown. I'll take the shown fragment's `View` and wait until the `login_error_text_view` text equals `Jalvenex.Shared.Strings.RefreshTokenExpired`. I'm using `WaitFor` rather than a one-off read because the message may be set just after the fragment appears. The resource id comes through the Android resource designer, which is why the file needs the `R` alias.

Logging in, picking a client and opening cases probably changes `PreferencesService.SelectedModule`, and `LeaveLoggedOut` probably doesn't restore it. So I'll read the module right after `StartShellLoggedOut`, into a nullable local declared before the `try`. In `finally` I'll write it back only if it was captured. That way a failure during startup doesn't overwrite the preference with null. The service is resolved through `Dependency.Resolve` behind a small static property, matching how the other helpers are written. Nothing outside this file should need to change.